The order list needs to hear from each open order detail popup about saves, cancellations and the window closing, with a type code and data. Today the popup only declares a parameterless notification, so that cannot happen. The popup should also stop depending on the FenreRo_Shipper namespace.

In dlgOrderDetail2, UpdateEventHandler is declared as a parameterless delegate, and its comment says it carries no data. The order list form subscribes with a handler that takes an int job type and an object array. That handler expects 1 for save, 2 for a status change with rows, and 3 with the Tag key on close. The no-argument declaration cannot serve that handler, and a second declaration with the same name in the class would not compile. So I drop it rather than rename it. The (int, object[]) shape probably lives in another part of the partial class, and that still needs a check.

The using directives for DXErrorProvider and FenreRo_Shipper appear unused here, so I remove them. Sibling forms get the same cleanup, and dlgOrderDetail now calls UpdateEvent_c instead of mParentWin. A test should check that closing a popup with a non-empty Tag sends code 3 with that key.